The voting app takes whoever is in the session at their word. Passwords are stored exactly as typed, and a second sign-up under a taken name still goes to the login page as if it worked. Several pages and actions run with no login, or for the wrong person. Anyone can approve or ignore requests, set election dates, or use the admin removal actions. The Hall page breaks with no user. A vote cast with no session fails badly, and a newly added candidate cannot be counted. The tests should pin down the intended rules for who may do what.

Today the tests for HomeController use a shared session dictionary and switch users with As(name). Several of them pass only because the controller ignores who is acting. SaveCandidateMakesCandidateAndVoterAndRemovesRequest approves bob while bob himself is in the session, and no panel P has even been created. The admin tests call adminPanel, removePanelAsAdmin and removeUserAsAdmin without ever logging in as admin. The castVote test relies on cat still being in the session from the helper. Once the controller checks ownership and the admin session, these tests break, so they have to be rebuilt around real actors.

The controller is getting guards. Hall and RequestRegister send a missing user to ~/Home/LogIn. The approve and ignore actions send non-owners to ~/Home/Hall through an ownership check. LogIn stores the admin in Session["admin"]. Success returns the Register view when saveData reports failure. saveData now salts and hashes with PBKDF2 and returns a bool. saveCandidate starts Result at 0 instead of null. castVote reads the user with a cast, so a missing session gives null instead of throwing, and it runs inside a serializable transaction. The tests need to exercise each of these, not just avoid tripping on them.

For fixtures, I'm folding panel creation into the request helper and renaming it BobAndCatAskToJoinAnnsP. It creates P as ann, files bob's candidate request and cat's voter request, then switches back to ann. Every approval test then starts with the owner in the session. PanelWithCandidateAndVoter shrinks to that helper plus the two approvals. I'm also adding an AsAdmin helper that performs the real admin LogIn and returns its result. AdminLogsInToAdminPanel can reuse it, and the admin tests get Session["admin"] set the same way production would set it.

For the negative cases, the registration test checks that the stored password differs from "pw". It also checks that registering "alice" again returns a ViewResult, probably because the duplicate name makes the save fail. Hall with no user must redirect to login. bob calling saveCandidate on ann's panel must leave Candidates empty. Approving one request must leave the other in place, so I'm asserting the remaining Registerer_Id instead of a count of zero. bob calling setElectionDate must get "" and leave Result at 5, so I'm assuming that action also checks ownership; that still needs a look. adminPanel without the admin session must redirect to login. removePanelAsAdmin from dan must leave both panels.

The vote test is the subtle one. After the election date is set, I add dan as a candidate, so his Result starts at the new value of 0. Incrementing it proves the null-to-0 change matters. I clear the session and expect castVote to return "". Then cat votes "1" once and "0" the second time. bob, whose own date stays three days out, gets "0". With two candidates, the result lookup must filter on Candidate_Id "dan" instead of Single().

I'll confirm that removeUserAsAdmin also requires the admin session; adding AsAdmin before it is harmless either way. Login verification now re-hashes against each stored salt for the name. The login test logs alice in after hashing, which covers that path end to end. The serializable transaction in castVote isn't something these tests can race, so a double vote is checked only one call after another, through the repeated "0".